In the player controller, two local variables have misleading or misspelled names. One holds the clamped animator speed, but its name suggests a previous speed value. The other holds the remaining time before a flipped player restarts, and its name is a typo of "countdown". Rename both so the code says what it means. Behaviour must stay exactly the same.

In the physics step, `oldSpeed` is computed as `(gsCtrl.Speed - 10f) / 60f`. It is capped at 1 when above 1, set to -1 when at or below -1, and then passed to `animwork.SetFloat("SPD", …)`. Nothing about it is "old": it is the current animator speed parameter, so I'm naming it `animspd` to match its only use. Further down, `cuntDown` is `REVTIME_MAX - revTime`, the time left while the player is reversed. It gets formatted as seconds and hundredths into `gsCtrl.ReStartCount`. That is a plain misspelling, and `countDown` fixes it.

Both are locals, so the rename stays inside their blocks and nothing outside this method can depend on them. The related clean-ups are done elsewhere, such as `PCNew` in `RtriCheck` and `jumpScoreFloorFlg` in `UIController`. I won't touch the arithmetic, the clamp comparisons (`>` at the top, `<=` at the bottom) or the format string. The existing comments already describe the mapping and the "1.25" display correctly. No new test is needed beyond confirming it compiles and that the animator SPD value and restart countdown text are unchanged, for example 1.25 s remaining still shows "1.25".